After calling TransformBy on a coordinate axis object, only the origin and the axis getters reflect the new placement. Point and vector conversions keep using the old frame, so results are silently wrong. TransformBy should update everything, and conversions should follow the transformed axis.

Right now TransformBy moves the origin o and each entry of axises, but it leaves the cached matrix m and its inverse mi as they were. The doc comment even warns that only O and the axis getters see the change. Anything that converts between local and world coordinates through m or mi therefore still uses the pre-transform basis. That kind of stale state is easy to miss and hard to debug. I would rather keep the caches than recompute them on every conversion, so after transforming I refill the three columns of m from axises[i].X, Y and Z and then set mi to m.Inverse(). I reuse m.At(row, col, value) and do not allocate a new matrix. I also rewrite the comment to match the new behaviour.

I have not checked whether m holds only the 3x3 rotation or also carries a translation from o. I need to confirm that in the constructor and in the conversion methods, because if a translation term exists it must be refreshed as well. A test should transform an axis and then check that a point converted to local coordinates and back lands where it should in the transformed frame.